The view model for this entity has no bindable way to say whether it is an office template. It also has nowhere to hold the operational manuals collection the user has selected. Views need both so they can bind to them, and editing the template flag must mark the record dirty like the other fields do.

Other view models in this namespace expose entity fields through a wrapper. The getter returns Entity's value, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only when the value differs, and then raises PropertyChanged. I'll give IsOfficeTemplate that same wrapper so that changing it through the UI feeds dirty tracking. Setting an unchanged value still notifies but does not dirty the record. I could let the view bind straight to Entity.IsOfficeTemplate, but that skips dirty tracking and breaks the pattern.

SelectedOperationalManuals is plain UI state and not persisted, so it only needs a backing field and Set. The entity class probably needs an IsOfficeTemplate property, and that still needs a look. A test should check three things: a null Entity yields false, setting a different value marks the record dirty, and setting the same value does not.